Several tests in this suite are loose or brittle, and they let regressions through. The eat interaction test checks the "Yum!" talk text after a fixed two frames, so it depends on frame timing and not elapsed time. The movement test accepts either grounded or canJump after landing, and it checks joystick-driven move_speed and idle only at the very end, after jumping and punching. The door/room test expects only "Bedroom" when standing on the bedroom floor. The tests should state exactly what is expected: time-based waits, a strict landing check with the joystick checks done while the player is standing, and the correct bedroom room contents.

In the eat test, HandleAction is called, the score is checked, and then the test advances exactly two frames before reading GameTalkText, the eat trigger and the lock state. Whether the talk text has appeared probably depends on a delay measured in time, not in frames, so two frames is fragile. Running the host for 0.2 seconds ties the check to time, which is what the game logic more likely uses. For absence checks I use Assert.Null(Find("DoorLabel")) instead of Assert.False of a null comparison, so a failure reports something useful.

In the movement test, the player is dropped from y=3 and run for 1.5 seconds, and then it asserts grounded or canJump. That is too forgiving: after landing the player should be able to jump, so I assert canJump alone. The joystick check (hold at 0.5 upward, one frame, expect move_speed 0.5, release, expect 0 and trigger_idle) currently runs after the jump and the punch, once the collider height is back to 2. There it may pass or fail depending on leftover state from the punch. Moving it to right after landing tests walking from a settled, standing pose, before the space-key jump.

In the room test, standing on HallwayFloor shows "Kitchen Hallway TimeTrial DoorLabel", so TimeTrial stays active once entered. The bedroom expectation should then be "Bedroom TimeTrial", not just "Bedroom". Room() probably lists active room objects, and that behaviour still needs a look to confirm it. The tests should pin the exact strings, the strict canJump after landing, and the idle trigger on joystick release while the player stands.